On the eform detail screen, two refresh problems show up. When loading linked work orders returns no rows, the screen keeps showing the work orders from the previous refresh, and the count matches that stale list. Separately, if refreshing the vessel header fails, the busy indicator can stay on indefinitely. After any refresh, the linked work-order list and count should show exactly what the latest load returned, and the busy state should always clear.

The linked work-order load builds a new LinkedWorkOrderHistoryList only inside the branch where response is non-null and has rows. A null or empty response therefore leaves the old collection bound. SetCount runs afterwards and reads from that list, so it reports the stale count too. The fix is to build the empty SpecialisedObservableCollection before the check, on every load, and fill it only when rows come back. I considered clearing the existing collection instead, but assigning a new instance matches what the code already does on the populated path, and it keeps the same notification behaviour for bindings. The header refresh has a second problem. AddIsBusy and RemoveIsBusy sit inside the try, with RemoveIsBusy right after RefreshDetail. If RefreshDetail throws, the catch swallows the exception and the decrement never happens. I'll move AddIsBusy ahead of the try and put RemoveIsBusy in a finally. That also covers a throw from setting VesselId, and the calls stay paired.

The comments describing the old behaviour need updating to match. Tests should pin down three cases. First, a refresh that returns rows, followed by one that returns an empty or null response, leaves the list empty and the count at zero. Second, a populated response still sets VesselId on each row. Third, a throwing RefreshDetail leaves the busy counter where it started.